Adding a custom file type in the "add file type" dialog has two problems. If the offset or size box holds something that is not a number in range, which can happen because pasted text bypasses the digit filter, saving crashes instead of leaving the dialog open. Also, after some file types have been deleted, a newly added one can get a serial number that another entry already has. The dialog should ignore bad input without crashing, and every entry should keep a unique serial.

Right now datafillstructure calls Convert.ToInt32 on FileOffset.Text and Convert.ToUInt64 on FileSize.Text. Convert throws on anything that is not a number, including an empty box, and on values out of range. The digit filter only covers typed keys, so pasted text gets through. I will parse both boxes with TryParse at the very top, before the structure is filled. If either parse fails I return early, which leaves the list untouched and the dialog open. Because the return comes before the list is saved and before the settings window reloads, nothing half-finished escapes.

The serial is set from tagFTNList.Count(), which only equals "next free" when the list has never had a gap. Once an entry is deleted, Count can match an Sno that still exists. I will take the maximum existing Sno plus one, and use 0 when the list is empty. I prefer that over searching for the lowest unused number because it reuses a deleted serial only when that serial was the highest. The settings loader also has to change so it uses each entry's own Sno instead of its loop index, or tree nodes and entries would drift apart. Tests should cover pasted letters, an empty box, an out-of-range size, and, after deleting from the middle of the list, adding an entry and checking that its Sno is unique.